One cell in the tutorial grid's hardcoded setup is wrong. The tutorial should mark grid cell "2,-1" on its first layer, but it marks "2,1" instead. As a result, the tutorial layout is asymmetric and doesn't match the intended arrangement.

In gC_tut, a long run of statements assigns 10 to index 0 or 1 of UnityScript.Lang.Array entries in gridHash. Near the key in question, the index-0 assignments go to "-2,-1", "-1,-1", and then "2,1". The pattern suggests a row at y = -1 that mirrors across x: -2 and -1 on one side, so 2 on the other. That makes "2,1" almost certainly a dropped minus sign, and it should be "2,-1". Right now the cell at "2,-1" keeps its default value and "2,1" gets marked by mistake.

The fix is a single-character key correction, not a restructuring of the hardcoded table. I still need to check whether any other code marks "2,1" on purpose, and that gridHash actually contains "2,-1", because indexing into a missing entry would throw. A test should load the tutorial and confirm that "2,-1" holds 10 at index 0 and that "2,1" is no longer set by this line.